In the list of stocks, a row whose stock code is not in the store sometimes shows a text decoration (such as strikethrough) that belongs to another stock. This happens because list cells are reused. Rows for unknown codes should show no decoration, so users are not misled about a stock's status.

When a cell binds an item, its code looks up the regular-market entry with `StockById.GetState().TryGetValue(new StockId(item.StockCode, MarketType.RG), ...)`. It assigns `lblStockCode.TextDecorations` only when that lookup succeeds. If the lookup fails, nothing is assigned, so a recycled cell keeps whatever decoration it had for its previous row. The comment above the lookup even admits this. The colour of `LblAction` gets a default in its switch, but the decoration has no such fallback.

The smallest correct fix is an else branch that sets `TextDecorations.None`, so every bind path writes the property. Another option is to reset the decoration at the top of the binding and then override it. I prefer the explicit else because it keeps the lookup and its fallback together. The comment needs rewording to describe the new behaviour. A test should bind a cell to a code that has a decoration, then rebind the same cell to a code missing from the store, and confirm the label ends up with no decoration.